The statement-conversion code for blocks, namespaces, imports and interfaces calls its shared helpers through names that say nothing, such as _g3748.Copyright_LorriVik_g3616._g2488() or _g2293._g2308(output). Reading it, you cannot tell whether a call closes a type, flushes pending notes or looks up a delegate, so every fix means tracing callees by hand. I want these call sites to use names that say what each helper does, consistent with the rest of the converter. The translated VB output must stay exactly the same.

This partial class handles block endings, switch and else bookkeeping, property and event accessors, checked, unchecked and unsafe blocks, namespace and using directives, and interface declarations. Many steps go through a few shared services reached as Something.Copyright_LorriVik_g3616. One tracks the open type and namespace: it opens and closes types, counts and closes namespaces, and exposes the current namespace name. Another records user symbols: it tracks and trims locals, gives the rename reason for a delegate name, and resolves delegate parameters. A third holds the shared project's XAML class name. There are also static helpers for pending notes, comment tokens, finding the next or previous code line, declaration analysis and type-argument counting. None of the names says any of this.

The goal is readability with no change in behaviour. I will point each call at the descriptive member that already carries its meaning: TypeScope.Instance for type and namespace scope, UserSymbolTracker.Instance for symbols, SharedProjectFileConversion.Instance.XamlProjectClass, Notes, CodeComments, ExpressionHelper, DeclarationAnalyzer, GenericArguments, and CSConvert.Converter. Wrapping the old calls in local helpers, or only adding comments, would leave two vocabularies in the code. The sibling partial and StatementConverter are moving to these same names, with StatementConverter switching over from DeclarationParser and TypeContext. So the whole set of call sites has to change together, or the build breaks.

The mapping needs care where one opaque name stood for different things. _g3632 is both this file's private static delegate-parameter helper and a member on two different services. The tracker's member becomes GetDelegateParameters and the converter's becomes GetLookupKey, while the local private method keeps its name. Mixing these up would still compile and would quietly change delegate invocation output. Likewise the tracker's Copyright_LorriVik_g4151 and _g817 become TrackLocal and TrimLocals, and TrimLocals gets the same state._g3912.Count + 1 argument in both branches. For the namespace checks, NamespaceCount replaces _g2489 in the "> 0" guard, and NamespaceName replaces _g2499 in the empty-name and XAML-prefix comparisons.

Some names stay as they are for now: _g83._g87, _g405, the block record type Copyright_LorriVik_g3656, the option flags under Options.Copyright_LorriVik_g3821, the state fields, and GenericArguments._g2177. Renaming these belongs in a separate pass, so this one stays a pure call-site substitution. I also need to check that every renamed member keeps its signature and static or instance form. GetRenameReason still has to return itemKind through out, and ApplyRenamingToken still has to take a RenameKind.

Argument order and side-effect order must not move. At the end of a block, the type is closed before the namespace count is read, and the pending notes are flushed before the closed block's own end handler runs. In the namespace handler, the namespace is opened before the XAML-class comparison reads NamespaceName. Reordering any of these would change which namespace is current at the time it is checked.

For tests I will rely on identical conversion output over a broad sample. The sample should cover nested namespaces, including one equal to the XAML project class and one under it with a dot. It should also cover a using of the XAML class's Properties namespace, and checked, unchecked and unsafe blocks, which must still record their notes, with checked and unchecked still commented out. Event add and remove accessors should still track a "value" local, and delegate invocations must resolve through both the tracker and the converter. A full build of all the partial files confirms that no call site was missed.